The AudioEncodingType attribute lists the wrong audio codecs for a channel. Any camera that supports G711 (plain, A-law or U-law) also shows "G723," even when it has no G723 support. A camera that supports only G723 gets no "G723," entry at all. Clients that read this attribute to choose an audio codec are therefore offered a codec the camera cannot encode and never see one it can. G723 should be listed only when the camera's audio codec capability actually includes G723, whatever the G711 bits say.

In the AudioEncodingType branch of GetMediaSupportChannelAttribute, the string builder appends one entry per codec family by testing bits in camera.m_nAudioCodecCap. The G723 test repeats the G711 test exactly: the same three checks on AUDIO_CODEC_G711, AUDIO_CODEC_G711A and AUDIO_CODEC_G711U. The comment above it says as much, that G723 is listed exactly when G711 is. That looks like a copy-paste slip, not a deliberate grouping. It reports G723 for every G711 camera and hides it on G723-only hardware.

The fix is to test the AUDIO_CODEC_G723 bit on its own with the same masked-equality form the other checks use, and to drop the misleading comment. The G726 block ORs several bits into one entry, and I could follow that shape. I won't, because nothing suggests G723 should stand in for other codecs. A single bit keeps it independent. The G711 and G726 lines keep their current logic, so only the G723 entry changes. One point still needs a look: the tests set the capability with CODEC_TYPE.G723 while this code masks with AUDIO_CODEC.AUDIO_CODEC_G723. Those two values probably line up, but I should confirm it.

The existing G711 test only checks that the value starts with "G711,". That passes even while the stray "G723," follows, so it should assert the whole value equals "G711,". A second test should give a camera only the G723 capability and require the value to be exactly "G723,". That pins down that G723 is reported independently of G711.